The view-building code across Core.Views is hard to read. Calls spell out every optional argument (trailing nulls, BindingMode.Default, zero spans), types are written with full namespace prefixes for no reason, and the icon row uses x positions written as 011, which looks like octal and makes readers wonder whether the image sits at 9 or 11. I want these views written in plain, idiomatic C# so the layout intent is obvious at a glance. Rendering, bindings and positions must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In this list row view, the icon container is declared as RoundedContentView but built with new Core.Controls.RoundedContentView. Both labels are made with ViewExtensions.CreateLabel and an explicit trailing null. The remote image and the icon are placed in the AbsoluteLayout at new Rectangle(011, 0.5, …) with YProportional. C# has no octal literals, so 011 is already decimal 11, and changing it to 11 does not move anything. It only removes the misleading leading zero. The unqualified type name already resolves in the declaration, so the qualifier on the constructor is probably just noise. The trailing null passed to CreateLabel probably matches that parameter's default. I need to confirm that before I drop it, so the call binds to the same overload with the same value.

I could change the helper signatures, for example by adding overloads for CreateLabel or AddView. That would spread the change into ViewExtensions and risk ambiguous overloads. I'd rather leave every signature alone and only drop arguments at call sites where the value passed equals the declared default. The same rule applies elsewhere. Trailing 0, 0 spans on AddView go only if the defaults really are zero. BindingMode.Default goes from SetBinding calls. The positional Binding constructors become named converter: and source: arguments so the nulls vanish without reordering anything. Static calls such as ViewExtensions.AddView(grid, …) become extension-call form on the grid, which compiles to the same call.

The edge case to watch is any call site where a removed argument is not actually the default. For example, a Binding where one of the nulls was meaningful, or an AddView whose span was deliberately non-zero. Each removal needs a check against the declaration. A test should pin down that nothing visible changes. The row's image and icon should still land at x 11, vertically centred. The title should stay at 72, 10. The visibility bindings (InverseHasValueConverter on Image) should still toggle as before. The grid-based cards should keep the same row and column for each child.